The language-list helpers in the Lang class declare a string array, set it to null, and then use it only to hold the result of Directory.GetFiles just before looping over it. This ceremony hides what the code does and invites "unused/redundant assignment" warnings. The aim is to tidy these methods so they read plainly, with the menu and combo box behaviour left exactly as it is.

In UpdateLanguageListMenu and UpdateLanguageListComboBox, a local sLanguageList is declared at the top and initialised to null. Inside the try block it is assigned Directory.GetFiles(LanguagePath, "*.lng") and then enumerated once. Nothing else reads it, so the null initialiser is dead and the variable only adds a name. I will enumerate the result of Directory.GetFiles directly in the foreach and drop the local in both methods. I won't keep it and just remove the "= null", because the array has no other reader and inlining is the clearer fix.

Behaviour must not change. The GetFiles call stays inside the same try, so a missing directory or an access error is still caught by the existing handler. The foreach evaluates its expression once, so there is no repeated directory scan. sLanguageFileName stays declared where it is, because the loop still writes to it. The same kind of cleanup probably belongs in the other files that hold similar single-use temporaries. A test should check that both the menu and the combo box list one entry per .lng file, named without the extension and directory, and that a missing directory is still handled.